The aspect-ratio-driven layout code (this effect and the card-info repositioning) reads from Camera.main. When no camera carries the MainCamera tag, or another camera does the rendering, the layout never updates or tracks the wrong aspect. It should follow whichever camera is currently rendering.

Right now Update bails out when Camera.main is null and otherwise compares Camera.main.aspect against lastAr, printing and re-laying out on change. Start seeds lastAr from Camera.current, falling back to Camera.main, and guards against null. Tying everything to the main camera is the problem. It depends on a tag, so scenes without one, or scenes where another camera draws, never get the right ratio. I want to switch both Update paths to Camera.current, here and in RepositionCardInfos, so that screenRatio and ar come from the same source.

For the null guard I use a plain ReferenceEquals against Camera.current rather than Unity's overloaded equality. Note that this skips Unity's destroyed-object check. In Start I read Camera.current.aspect directly. Whether Camera.current is actually set at Start time still needs a look, because the old fallback and null guard are gone. To test, I resize or switch the view across the 1:1 boundary and check that both components react.